Two geometry helpers need their behaviour pinned down. When ProGeo.Stroke2D draws a closed loop that is only part of a longer point array, the result must match drawing that loop on its own. Its per-vertex distance values must come from the same part of the distance array. ProGeo.BuildBeltMesh must give a square's corners normals that point out of the square for one side flag and into it for the other.

Stroke2D takes a points array, a distances array, a start index, an end index, a closed flag, a width, a target buffer and vertex and triangle offsets. The existing tests always start at index 0, so nothing shows what happens with a non-zero start. I need to check that every lookup is shifted by start: the next and previous neighbours, the wrap-around that closes the loop, and the distance used for uv. The wrap is the likely weak spot. It should go back to index start, not to 0 or to the end of the whole array. For the test I put a junk point and a junk distance in front of the square loop, then stroke points 1 to 4 as a closed loop. The vertices should equal those from the plain loop. uv[5] should be (1, 0.5): the second side of the third point, with its own distance of 0.5. Reading the wrong entry would give 0.25.

For BuildBeltMesh the tests already cover vertex positions and triangle count for both values of right, but not the normals. I want the first corner's normal to lie along the outward diagonal (-1, -1, 0) when right is true and along the opposite diagonal when it is false, with a dot product above 0.9. If the normals come out averaged wrongly or always face one way, I need to fix that so they follow the winding.